Several desert enemy scripts hold their sprite-renderer arrays in a vague name, `spriteRenderers2`, which tells a reader nothing about what the renderers belong to. The enemy AI scripts should use names that say whose renderers are being re-ordered, so the sorting-order code is easier to read and maintain.

In DesertElderFish1, when the stored piranhas are released at death, each one is enabled, set to attack, and renamed "Beetleling". Its child SpriteRenderers are then collected into a local `spriteRenderers2` array and each one's sortingOrder is lowered by 30 before the placeholder is destroyed. The same `spriteRenderers2` name also appears as a field in DesertSnake, DesertSnake2, DesertCentipede, DesertCatapillar and DesertCatapillar2. In those scripts it holds the creature's own child renderers, which get pushed down in sorting order at startup. The "2" suffix carries no meaning.

In the other scripts the array holds the creature's own renderers, so `bodyRenderers` fits there. Here the array belongs to the freshly spawned piranha, so I name it `piranhaRenderers`. This is a pure rename. The loop bound, the subtraction of 30, and the order in which things happen stay the same. Because it is a local, nothing outside the block depends on it. The only thing to check is that the project still compiles and no stray reference to the old name remains.